The auto-crop tests construct their in-memory splat scenes with a private helper of their own, which turns test splats into SplatData the way a reader leaves them. New tests for snap surfaces, placement (leveling and the world-aligned box) and the SPZ reader need exactly the same construction. Copying the helper into each test class would let the copies drift apart. The test project should have one shared way to turn test splats into decoded SplatData, sitting beside the existing PLY and SPZ writers, and the auto-crop tests should use it. Their behaviour and assertions stay as they are.

Today AutoCropTests has a private static Scene method. It takes an IEnumerable of Splat, materialises it into a list and allocates a SplatData of that count. For each splat it calls Set with the centre, the isotropic Size on all three axes, an identity rotation (1, 0, 0, 0), the colour and Alpha. All three auto-crop tests go through it: the dense block plus floaters, the block plus random halo, and the NaN/infinity/huge-coordinate case.

The test helper class already describes itself as the place that writes splat scenes, as PLY and as SPZ v2, v3 and v4. Producing the same scene as decoded SplatData belongs there too. The upcoming SnapSurfaceTests and PlacementTests both need SplatData built straight from Splat records, with no file round trip. So I'm moving Scene verbatim into SplatFiles as a public static method, documented as the splats the way a reader leaves them in SplatData, unturned. SplatFiles then needs a using for GaussianSplat.Data to see SplatData.

I considered a base class or an extension method on IEnumerable of Splat. A static next to Block and Floaters reads naturally at the call sites, for example SplatFiles.Scene(SplatFiles.Block(...).Concat(SplatFiles.Floaters)), and it matches how the other helpers are reached. The body stays exactly the same, with the same identity quaternion and the same Size on every axis. That way the auto-crop expectations don't move: 3375 kept for the 15³ block, and the 0,1,0,1,0,1 hidden pattern with 3 kept for the degenerate points.

In AutoCropTests the private method goes away, and each of the three call sites switches to SplatFiles.Scene. Nothing else in the file changes. The existing assertions already serve as the check that the move changed nothing. The new tests that rely on Scene will pin down how it is used elsewhere. They depend on Alpha and Size passing straight through, for instance a translucent splat or an oversized one being excluded from snap patches, and one non-opaque splat blocking leveling.